Some address columns can be requested by alias, but the address SQL builder does not give them a column type, so they probably fail to resolve. Every column the builder accepts should resolve to a typed column, so that queries and sorts on these fields work.

In AddressSqlBuilder, the column lookup compares the requested alias against a chain of string-table entries. Each match returns a DataColumn with a fixed SqlDbType, a nullable flag and a size. Two further aliases, the entries at StringTableLoader indices 33838 and 48069, match none of these branches. They fall past all the checks and probably end up producing no column, which is how the problem surfaces through FindOrAddField. The string contents stay unread. I only need the indices and what the branches return.

These fields are integers with no mapped property, just like the pair at 43934 and 34189. The simplest fix is to add them to that condition, so they get the same nullable Int column with size -1. I don't want the 36259/43806 branch, because it also sets PropertyName, and that would bind these aliases to a property they do not represent. A separate if-block would just repeat the same constructor call. Branch order matters: I still need to check that no earlier condition already captures these aliases with a different type. A test should call FindOrAddField on the affected field names and assert that the result is non-null.